The per-model polling code in GetData calls differently named routines for the same steps. Saving a supply level, saving the device inventory record and writing the counter or colour data go through names such as SaveSupplyDetail, WriteSplData, Graph_SaveTone, dl, WriteXMLAgent, SaveDeviceInfo, Graph_Save, DetectColor, RecordCounterTotals and ProcessWebCounters. That makes the model handlers hard to compare and to maintain together. The same step should be called by one name in every handler, and the data gathered and the order it is stored in should stay as it is.

In this handler, a poll adds the summary line to _reportLines and then calls DetectColor with the address, community, SNMP version, description, security level, Color_Options_Hold and Answer_Ty_Sum. Inside the Try block it calls WriteXMLData, then WriteXMLAgent with the full inventory argument list. In the supply loop, SaveSupplyDetail runs only after the detail line has been added to _detailLines, as the comment there requires. The other model handlers do the same steps under their own names. So the problem is the naming, not the behaviour: one conceptual operation has up to four spellings across the partial class.

I am standardising on three names. WriteXMLData covers the counter and colour write. SaveInventoryReport covers the per-device inventory save. SaveSupplyLevel covers each supply row. I am keeping every argument list and its order exactly as it is and changing only the callee, so no values move. I am not merging the handlers into one shared method. Their argument shapes differ too much: this file passes twelve arguments to the supply save in its own order, while some other handlers pass thirteen. Unifying the bodies would be a larger and riskier change than aligning the names.

This depends on overload resolution, so I need to check that. WriteXMLData now gets two different seven-argument calls in this file, the former DetectColor call and the existing one in the Try block. Their argument types have to select the right overloads, and the one that replaces DetectColor must still do the colour detection, as the "'Detect Color" comment above it says. SaveSupplyLevel likewise has to accept both the twelve-argument form used here and in the ink-cartridge handler, and the thirteen-argument form used elsewhere, with matching parameter order. The old routine names should probably be removed or redirected once nothing calls them.

A test should check, for each model handler, that one poll still produces the same _reportLines and _detailLines. It should also check that each supply save still runs only after its detail line and that the inventory save follows the XML write in the same Try. An exception in that block should still add the same entries to _errorLog and should not lose the lines already gathered. In the supply loop, a failing save should still reach the existing TraceLog catch.